Percentage fields on regime events are stored as fractions but are validated as whole numbers, so slightly out-of-range values such as 1.2 can pass. Also, `IsClearing` crashes when an event has no template reference object at all. Validation should check the real fractional value, and events without a template should give their usual answer instead of throwing.

The percentage properties, such as `PercentBiomassRemoved`, are `double` fractions, but `[Range(0, 1, ...)]` uses the integer overload. My understanding is that validation then converts the value to an int before comparing it, so a fraction is probably rounded first. That would let something like 1.2 through, and a small negative value as well. The same problem probably affects the `Longitude` and `Latitude` bounds. Passing double literals (`0d, 1d`) selects the double overload and compares the real value. Test that 0, 0.35 and 1 are accepted, and that 1.2 and -0.3 are rejected.

`IsClearing` checks `RegimeEventReference.HasValue` directly. If `RegimeEventReference` is probably a reference type that can itself be null, that check throws. I'll test for null first and fold it into the existing early return. That keeps each event's current answer: false for thins, prunes, fires and similar events, and true for the clearing thin. Tests should cover both a null reference and one with no value.